The money page's running totals for all venues sit in three locals with cryptic names: TApp, TWk and TLife. "TApp" is especially misleading, because it holds today's profit and has nothing to do with an app. Rename them so their meaning is obvious to whoever touches this code next. Nothing the player sees on the "ALL VENUES" card should change.

The loop walks the venues and keeps only player-owned ones, skipping any venue whose ownership can't be read. For each kept venue it works out t, w and lf, which are profit for today, the current week and lifetime. It adds these into TApp, TWk and TLife and appends a tuple to the list. After the loop, the three totals go to MoneyCells on the summary card headed "ALL VENUES". The list's tuple fields are already named today, week and life, so the odd names are confined to these accumulators. I'll rename them totalToday, totalWeek and totalLife to match that naming and state that they are sums.

This is a pure rename with no change to behaviour. The accumulators are declared, incremented and read in exactly three places inside this method: the declaration, the += inside the loop, and the MoneyCells call. All three have to change together. The names are method locals, so no other file can refer to them. I'll still check that the new names don't clash with another local or a field in the same method. No new test is needed, but the totals on the card should read the same as before, so an existing check or a quick look in game confirms it.